The account mapper no longer compiles. It still uses the old sign-in and reauthorisation names, such as the password auth type and the "reauthorised" outcome, which the reworked account model no longer has. The connection tests for an unsaved account must still default to stored-password sign-in, and a successful reauthorisation must still report no message.

Today, when the connection-test requests for incoming and outgoing servers have no saved account, they fall back to MailAuthType.Password. The sign-in enum now has only Imap (stored password) and Google, so the fallback has to be MailAuthType.Imap. That keeps the meaning: a form being filled in for a new account is tested with the typed password. The same rename shows up elsewhere, for example MailConnectionFactory checking for Google instead of OAuth2, so I keep the mapper consistent with it rather than adding an alias.

ToAnswer(ReauthResult) compares against Reauth.Reauthorised and asks ReauthText.For to drop the success text through an includeSuccess flag. The outcome is probably called Renewed now, and For probably no longer takes that flag, so I compare against Reauth.Renewed. On success I return an empty string myself, and I call ReauthText.For(result) only for other outcomes. The existing comment about success staying silent still holds. I still need to check that For no longer takes the flag and that nothing else calls it with one. A test should pin down three things: a Renewed result gives true with empty text, a failed outcome gives false with non-empty text, and a null account yields Imap in both connection-test requests.